Error 454 is labelled wrongly in the monitor. The constant and the doc comment in the error handler call it "server not running", but the server actually means "service not supported", and the status bar already says so. Other places also compare against a bare 454. The code should name the error correctly in one shared place so nobody misreads it.

Right now Form1 defines FsNotRunningError as 454, and DoException's summary says 454 means "server not running". DoException skips Logoff when the user cancels and the error is 454. Elsewhere there are two spots that check err.Error == 454 and cterr.Error == 454, where they turn off updateSqlCounters. The status label check uses rc == 454 and shows "Error 454 - Service not supported". So the meaning is clear from how the code uses it and from the label text, and only the name and the comment are wrong. The fix is to rename the constant to ServiceNotSupportedError, correct the comment, and use the constant at those three literal sites as well.

Because Form1 is partial, the other files can probably reach the private const directly. I still need to check that they are parts of the same class. I keep the value at 454 and leave the condition logic as it is, so behaviour stays the same. If there is a test, it should confirm that cancelling on 454 still does not log off, and that 454 still disables the SQL counter updates.